The frame-loading loop in the pet window builds each bitmap with fully qualified System.Windows.Media.Imaging type names crammed onto a single line. This makes it hard to read and out of step with the rest of the file, which relies on using directives. Tidy it up with no change in behaviour.

The loop runs index from 1 up to count. It builds each frame path from folder and filePattern and skips any file that does not exist. For each file that does exist it creates a BitmapImage with OnLoad caching, sets UriSource, calls EndInit and Freeze, and adds the image to target. Every imaging type in that chain is spelled out with its full namespace, while the file already imports sibling namespaces such as System.Windows.Media, System.Windows.Input and System.Windows.Shapes. The fix is to add a using for System.Windows.Media.Imaging and shorten BitmapImage and BitmapCacheOption.

I am not splitting the chain into several statements or pulling out a helper, because the goal is only readability with identical behaviour.

The risk is a name clash once the new namespace is imported. System.IO.Path is already written out in full because of System.Windows.Shapes, and other short names in the file still need a check. A build plus a quick run that shows frames still animate is enough to confirm this.